Deduplicating the recent-projects history keeps the wrong entry. When the same file appears more than once, the oldest record survives and the newest is discarded, so the history shows stale details such as the last-opened time. Keep the newest entry for each file.

`SortAndDeduplicate` works on a copy of `Projects` that is sorted newest first. It walks that copy and writes each item with a valid path into `existingProjects`, keyed by `FileName`. Because the dictionary indexer overwrites, each later and older duplicate replaces the earlier and newer one, so the oldest record ends up being kept. The doc comment also reads as if any entry per file name is fine, so I'll say "newest" there explicitly.

The smallest fix is to add an item only when its key is not already in the dictionary, which keeps first-seen, and first-seen is newest. Iterating in reverse would also work, but it ties correctness to ordering in a less obvious way. The count check and the saving behaviour stay as they are. Keys use the default comparer, so paths that differ only in case still count as different files, and I'm not changing that. How `Projects` is rebuilt from the dictionary after the loop probably still needs a look to confirm it keeps newest-first order. A test should add two items with the same file name and different timestamps, run the method, and check that exactly one remains and that it is the newer one.